The install routine decides how to handle a file by its first four bytes, but it compares them against an unnamed local and a bare magic number for the next-gen install package. Readers cannot tell what that number means, and it can drift from the value used elsewhere. The check should read clearly and draw on one shared definition.

Today the method seeks to the start of the stream, reads an Int32 into `first4`, and branches three ways. If the value is 559903 or 1315423700, it converts the file to an upload file through the conduit using a temp file. If it equals the BinaryIdentifier of LoadApplicationFileMessageClass or LoadConfigurationFileMessageClass, the stream goes to SendInstall unchanged. The message branch already uses named identifiers, but the package branch uses raw literals. I want 1315423700 to come from `NextGenPackageUtility.BinaryIdentifierInstallPackage` so the reader and the package code share one definition. I also want to rename `first4` to `typeIdentifier`, which says what the value is for.

The constant has to hold exactly 1315423700, or next-gen packages will fall through both branches. I leave 559903 as a literal for now. It probably deserves a name too, but I don't know its owner yet. The related CCP step classes get the same treatment, with `CCPActionTypes.CCPCommandUpload` in place of the literal 4. A test should feed streams that start with each identifier and check which branch runs.